When an appraisal setting has more than one competency, evaluations for the second and later competencies are not kept correctly. The first save for an employee only sets up an evaluation slot for the competency being saved at that moment. A later save for a different competency of the same setting, even by another evaluator, then has no place of its own for its element results. Each competency configured for the appraisal setting detail should keep its own results and evaluator, so that several competencies can be evaluated for one employee without losing data.

When no type evaluation exists yet for the employee, the service builds a new CompetencyTypeEvaluation. Its CompetencyEvaluations list holds exactly one CompetencyEvaluation, with the CompetencyTypeSettingCode taken from the incoming DTO. The type evaluation is shared per employee and sub-evaluation, not per competency. So the first save fixes which competencies exist under it. A later save for another CompetencyTypeSettingCode probably finds the existing type evaluation but no matching competency evaluation, so its element results are lost or land in the wrong place.

The fix I want is to create the children all at once. When the type evaluation is first built, I query CompetencyTypeSettingRepo for every setting whose CompetencySetting has the same AppraisalSettingDetailCode as the DTO, and make one CompetencyEvaluation for each. The type evaluation then matches the configured setting from the start, and later saves only have to find their own child. The alternative is to add a missing child lazily on each save. That would spread the creation logic into the update path and make the result depend on which competency was saved first. The first-save branch is the one place that builds the structure, so I change it there. I still need to check that the update path finds the child by CompetencyTypeSettingCode and does not assume there is only one.

For the test, the Save helper gets a competency parameter that defaults to 1, so existing tests keep their behaviour. The new test adds a second Competency and a CompetencyTypeSetting with code 2 under CompetencySettingCode 1. It then saves type 1 by evaluator 100 for competency 1, and type 2 by evaluator 200 with result 5 for competency 2. It should confirm that element 1 is stored once per competency, with its own evaluator and result: (1, 100, 3) and (2, 200, 5).